The diagnostic monitors still depend on the old flag enumeration and old return-code names, which no longer match the shared definitions the other monitors are moving to. The device manager monitor should report its flag under the new customization scheme and clear its "not yet evaluated" return-code bit using the current name, so that the module builds and behaves consistently.

Today the device manager monitor's GetFlag returns a cast from DiagnosticEnum.DEVICE_MANAGER into CustomFlagsEnum. The other monitors are switching GetFlag to return a value of the new CustomFlags type, for example System_ShowMemory, Support_ShowWarranty and Checkup_ShowSystemMonitor. This monitor has to follow, so it should return CustomFlags.Checkup_ShowDeviceManager directly. A cast from a separate diagnostic enum makes little sense once a named flag exists. When a device has been evaluated, the code clears a placeholder bit from device.ReturnCode. In the memory monitor the equivalent placeholder becomes INVALID. Here NONE_RESULT should become DeviceManagerReturnCode.INVALID, probably renamed in the entity, which I still need to check.

The class also keeps an unused DeviceManagerData field called data, which I'll drop. I need to confirm nothing still reads it. The base monitor's abstract GetFlag signature and any callers that switch on the returned flag must change too. A test should check that GetFlag yields Checkup_ShowDeviceManager. It should also check that after evaluation a device's ReturnCode no longer has INVALID set, while DISABLED_BY_ADMINISTRATOR and the other real problem bits are kept.